When a leader opens a member's info card from the dance group's member control page, the card does not reliably show which dance group the member belongs to. Clicking the group link on that card does not reliably ask the server for the group's details either. The card should show the member's group name, and its group link should request the group's info from the server. Players need to be able to see a member's group and follow the link to it.

In the member control page, selecting a member row and pressing the view button should open the info card. The card's information part, InfocardUI_Infomation, has a m_DanceGroup label and an OnClickDanceGroup handler. The card seems to open through a handler that the lobby registers once it has been shown. The group window does not register one, so if the lobby has never been up, nothing may answer the view request. I also need to make sure the group name goes into the card's data, so m_DanceGroup shows MyDanceGroupData.m_MyGroupInfo.m_strGroupName. Clicking the link should then send the request that the server answers with GameMsg_S2C_SendSimpleDanceGroupInfo. The exact fix for the other pieces still needs a look.

I want a test that follows this path from start to end, because a unit check on the label alone would miss the lobby-registration dependency. The test brings the lobby up with the world and waits a moment, so its handler gets registered. It hides the lobby, opens the member control tab, and clicks the founder's row. It then presses the view button and waits until UI_InfoCard is showing.

The test reads the card's m_DanceGroup label and compares it to our group name. Next it records the server log length and sends OnClickDanceGroup. It then pumps until a new log entry after that point ends with the simple-dance-group-info reply. Searching only the new entries keeps earlier traffic from passing the test by accident. Finally it hides the info card so later tests start clean.